The close-friends test does not play the weeks that lead to the event. It sets the round by hand and calls `BoysManager.OnEndRound` directly. The exam now comes much later than round 24, so round 30 can be reached through normal play. The test should show that the event appears at the end of round 30, after six weeks without her, and that the follow-up invite arrives when the next week is played.

Today the test plays six weeks from a new game and asserts that `CloseFriendNoCompany` is 6. It then clears the actions, jumps to round 29 and then round 30, and calls `OnEndRound` by hand each time. It expects the comedy list to be exactly the close-friend event. That checks the counter and the round condition separately, never together. It also skips whatever else the end of a week does. With the exam now at round 48, I can start at round 24 and just play. After six `ClearAndPlayWeek` calls we are at round 30 and the event must not be there yet. One more played week, ending round 30, must bring it.

Other things may add comedies during a real week. So I compare with `DoesNotContain` and `Contains` instead of requiring an exact list. After clicking the event and reading the chat line, I also replace the last direct `OnEndRound` with a played week. The test then pins down both parts through the real loop: `inviteId` is 0 right after the special event and becomes 2 after the following week.